The filter (筛选) dialogs on the finance basic-information maintenance pages have no tests: 会计科目, 付款条件, 货币种类, 常用摘要 and 凭证类别. Nothing checks that conditions combined with 并且 or 或者 narrow the grid correctly. Nothing checks that 包含 and numeric or boolean comparisons work, or that pressing 确定 with no condition is refused. We want tests that drive each dialog the way a user would and then check which rows the grid shows. One should confirm that the 会计科目 filter joined by 或者 still stays within the current subject-type tab.

The test class already covers adding, editing and deleting rows on these maintenance pages. It has helpers for this: Open returns a job with Top and Main frames, OpenDialog opens a dialog from a toolbar button, Returned reports whether the dialog closed with a return value, and RowIndex finds a row by column value. The filter dialogs behind btnFilter are not exercised at all. All five pages seem to share the same dialog shape: a logic dropdown (ddlLogic), a field dropdown (ddlField), an operator dropdown (ddlOperator), a value box (txtFilterValue), and Toolbar1 with btnAdd and btnOK.

Because the shape is shared, I want one helper rather than five copies of the click sequence. It opens the dialog and, for each condition, selects the logic (skipped for the first condition, which has none), the field and the operator, then types the value. Pressing btnAdd posts back, so I take the fresh form from that response before adding the next condition. After btnOK it asserts that the dialog returned, and on failure it prints the alerts and scripts so the cause shows up. Then it resubmits Top and Main, which is what the browser does when the dialog returns: the filter presumably lands in session or state and takes effect when the frames reload. That last point needs confirming against the page code, but submitting both frames is the cheap, faithful choice.

Each test seeds three rows so the result is informative. One row matches both conditions and must appear. One matches only the first condition and must not appear, which proves 并且 really narrows. One matches only the second condition and must not appear, which proves the first condition also applies. Names carry a Unique token, so leftovers from other tests cannot match 包含. Asserting absence this way is only meaningful because those other seeded rows would otherwise show.

The subject page is different because its grid is tabbed by 科目类型. I seed two 资产 subjects and one 负债 subject, then filter 科目编码 = asset 或者 科目编码 = debt. The asset row must show, and the other asset row must not. The 负债 row must not show either, even though it meets the second condition. That pins down that the OR is grouped inside the current type restriction rather than leaking across it, which is the easy bug when a user's OR is appended to an existing WHERE.

For 货币种类 the dialog is said to write the boolean 是否使用 = True as 1. I pass "True" as the user types it and seed one used and one unused row with the same token, so a wrong conversion shows up as a missing or extra row. For 付款条件 and 凭证类别 the second condition is numeric (信用天数 = 30, 凭证类别排序号 = 1), and a third row outside the token but with the same number checks the text condition. For 常用摘要 the second condition compares 相关科目 against a subject name.

The refusal case goes on the payment page. I open the dialog and press btnOK directly, then assert that it did not return and that the single alert starts with Info(1515). I am taking that code as the no-condition message. No other file should need to change. Seeding uses direct INSERTs through fx.Execute, in the same style as the existing tests. The inserted columns, such as 限制方式 on 凭证类别主表 and 汇率位数 on 货币种类, are what I expect to be required and should be checked against the schema.